The shared libraries that the Brivalin DX option code depends on (DAL interfaces, foundation utilities, models and messaging) have moved from the `Ats` namespaces to `Galvefen`. The message wrapper returned by the DAL calls is now called `GalvefenMsg` instead of `AtsMsg`. The yield-curve module still imports the old namespaces and declares its results with the old wrapper name, so it no longer compiles against the renamed libraries. Please bring it in line with the new names so the module builds again. Behaviour must stay exactly the same.

Right now the yield-curve class imports ten namespaces under `Ats`. They cover DAL interfaces (general, DX and Pricing), Foundation.Condition, Foundation.Message, Foundation.Utils and several Model namespaces, down to Model.DX.PeSvr. It stores every DAL call result in a local typed `AtsMsg<List<...>>`. That covers the `DxYieldcurveProperty` and `DxYieldcurveDatavalues` selects in the loading block, the `DxYieldcurveCurvedata` select filtered by `CurvesShortname`, the later property select filtered the same way, and `IPsSvrDALServer.RequestYieldCurve(req)`, which returns a list of `YieldCurveReply`.

The cause is purely the rename upstream. The sibling files in this option area (vol surface, historical volatility, FX option pair and the pricing facade) are getting the same treatment: `Ats.*` becomes `Galvefen.*` and `AtsMsg` becomes `GalvefenMsg`. This file has to follow, or the build breaks on unresolved namespaces and types. The namespace segments after the root stay identical, so each using directive maps one-to-one.

I could swap each `AtsMsg<...>` declaration for `var` and skip naming the wrapper type at all. That would shrink the change, but it would also change the style of this file and set it apart from its siblings, which keep explicit types. A namespace alias for the old name is another option, but it only hides the rename and leaves stale names around. Keeping explicit `GalvefenMsg<...>` declarations keeps the change mechanical and easy to review alongside the other files.

The edge cases are the places where `Ats` might appear without a using directive. Other files in this change have fully qualified references such as `Ats.Model.DX.FxoPair` and `Ats.Foundation.Utils.Logger...`, so I should search this file for any qualified `Ats.` use beyond the declarations I already know about. I also need to leave `Brivalin.*` namespaces, table names taken from `typeof(...).Name`, and condition strings like "PINGO" and "CurvesShortname" alone, because they are data, not library names. Callers such as `WebServicesHelper.CheckResult(msg.Header, false)` and the `msg.Body` checks only depend on the wrapper's members, which presumably carry over unchanged. I'd still confirm `Header` and `Body` exist on `GalvefenMsg`.

There is no new behaviour to test. The real check is that the solution compiles with no `Ats` references left, and a project-wide search will confirm that. Beyond that, any existing yield-curve loading or `RequestYieldCurve` tests should pass unchanged. If I add one, it should load curve properties and data values through the DAL stubs and check that the same curves come back as before.